The backing field for the `PropertyChanged` event in this printer extension window is named `h`. The name says nothing about what it holds, and it shows up in several places: the custom add/remove accessors, the BIDI response handler, the mocked-data path, and the two places that raise `PrintSchemaHelperSource`. Readers have to trace it back to the event to understand any of those call sites. The field should get a descriptive name, and the comments that mention it should match. Behaviour must stay exactly the same: subscribers, notifications and property names all unchanged.

Right now the class implements `PropertyChanged` with hand-written add and remove accessors. Each one runs a compare-and-retry loop: it takes a snapshot of the backing delegate `h`, combines or removes the incoming handler, and stores the result with `Interlocked.CompareExchange` only if `h` still equals the snapshot. Elsewhere the class raises the event by calling `h` directly. The BIDI response handler and the mocked-data method do this for `BidiHelperSource` after a null check. The Verify path and the path that re-enables `OkButton` do it for `PrintSchemaHelperSource`. The doc comments on the event and on the field refer to `h` by name, and so does the inline comment inside the add loop.

Nothing is broken. The problem is the single-letter name on a field that several unrelated methods touch. A reader meeting `this.h(this, ...)` in the middle of the bidi handler has to go find the declaration to learn that it is the event's delegate. I want the name to say what it holds, so `propertyChanged` it is. That follows the usual convention of a camel-cased field backing a Pascal-cased event, and the two `CompareExchange` calls will read naturally with `ref propertyChanged`.

I considered switching to a field-like event and letting the compiler generate the accessors. That would remove the field entirely. But it also changes the raising code and throws away the explicit lock-free accessors that the comments describe. This task is only about naming, so I am keeping the accessors' shape and swapping the identifier everywhere it appears. I'll also rewrap the comments whose lines get longer with the new name. The wording of what they explain stays the same.

Every use of the field has to change together. That covers:
- the declaration itself;
- the initial snapshot in both accessors;
- the `ref` argument in both `CompareExchange` calls;
- the two null checks and their calls;
- the two unguarded `PrintSchemaHelperSource` raises.

Some call sites write `this.h` and one writes bare `h`. The new name collides with nothing shown in the class, since the event is `PropertyChanged` with a capital P, so both forms stay valid. The field has no access modifier, so it is private. Other files probably don't reference it, but I still need to check for partial class parts or reflection that look up the field by name.

One edge case is worth noting. Two call sites invoke the delegate without a null check, unlike the BIDI paths. If nothing has subscribed, they would throw. Renaming neither fixes nor worsens that. It deserves its own look, separate from this change.

Since the intent is zero behavioural change, a test should pin down a few things. A handler added through `PropertyChanged` should receive `BidiHelperSource` when a bidi response arrives and when mocked data loads. It should receive `PrintSchemaHelperSource` on the Verify and re-enable paths. Once removed, it should receive nothing. Adding and removing handlers concurrently from several threads should leave exactly the expected subscribers. That confirms the `CompareExchange` loops still point at the right field.